The task-rule tests pass bare numbers for task status (0 and 1) and for the visit target NPC (5). The game code now names these values through TaskScript. The tests should use the same names, so that what each case means is clear on reading. They should also stay in step if the underlying values ever change.

Right now OtherTargetTypeOrStatusDoesNotCount feeds raw ints into the saved TaskStatus: 1 for a taken task and 0 for one not yet taken. FirstTriggerTypesFinishAtOnce uses 5 as the target of a VISIT_NPC task. The type column already uses TaskScript.GET_PROPS, KILL_MONSTER and VISIT_NPC, so the rows mix named and unnamed values. Elsewhere the game is moving to named values: UIEvent, BattleMap, StoryScript and JJCScript now use TaskScript.NOT_ACCEPT, HAS_ACCEPT and NPC_* names. From those callers I can see that NOT_ACCEPT replaces 0, HAS_ACCEPT is compared where 1 was, and NPC_MXJ replaces 5 in the cave entrance handler.

I only swap literals for those names in the InlineData attributes. These are compile-time constants, so they remain valid attribute arguments. The test bodies stay as they are, and status is still concatenated into the save JSON as an int. The cases keep the same meaning. A wrong item, or the right item under another type, on a taken task does not count. The right target on a task not yet taken does not count either. A visit finishes on its first trigger at the Adventurer NPC. No new cases are needed. If the tests still pass, that does not confirm the mapping I read from the callers, since a case where nothing counts would pass for other status values too.